When the recommended form value in field 370000003 contains a dash followed by something that is not a whole number, for example "4313-x", the tax calculation throws instead of carrying on. Such values should be tolerated. A malformed multiplication suffix should be treated as no suffix, meaning instance 1, and processing and refresh should continue normally. Today one odd recommendation string breaks the whole flow.

In two places the code splits the string from GetXField(370000003, 1, null) on '-'. If there is more than one part, it parses the second part with long.Parse to get the multiplication number, which defaults to 1. The existing comment admits that long.Parse throws when that part is not a whole number, and that is the crash. Both sites have it: the branch that sets MultNo before the check on form 412 and Rec[0], and the later code that computes MultiplicationNumber before deciding whether to refresh form 846. I'll switch both to long.TryParse and keep the default of 1. I could wrap the calls in try/catch, but TryParse is simpler, and a failed TryParse sets the out variable to 0, so I have to reset it to 1 explicitly. Otherwise a bad suffix would quietly select instance 0.

On edge cases: "4313" stays at 1, "4313-2" still gives 2, and "4313-" or "4313-abc" fall back to 1. Something like "4313-2-3" still uses only the second part. Rec[0] handling doesn't change. The comment should now say that a non-numeric suffix yields 1. Tests should pin down a valid suffix, a missing suffix, an empty suffix and a non-numeric suffix at both sites, and confirm that none of them throws and that the non-numeric cases resolve to instance 1.